When the utility knife peels a radioactive label off a box, the box loses its chemical hazard flag, and peeling a chemical label clears the radioactive flag. Each peeled label should clear only its own hazard flag, so the box's hazard state matches the labels still on it.

In UtilityKnife, when the knife meets an applied Stamp on boxToControl, a chain of else-ifs clears the hazard flag that matches the stamp's type. The breakable, flammable, heavy and wet branches pair up correctly. The radioactive and chemical branches are crossed: isRadioactiveStamp sets hasChemicalStamp to false, and isChemicalStamp sets hasRadioactiveStamp to false. A box with both labels ends up inconsistent. The flag of the peeled label stays set while the other label's flag goes false, even though that label is still on the box.

The fix is to swap the two assignments so each branch clears its own flag. Nothing else in the chain needs to move. A test should put all six label stamps on one box and check every flag is true. It should then peel each label with the knife in turn and assert that only that label's flag becomes false, that the stamp object is destroyed, and that no errors are logged.